The task alerts dialogs need to know which team workflow a step's option or action runs under. Today a procedure workflow hook carries its catalog workflow and any redefined one, but no workflow name the dialogs can read. The hook should expose the name of the workflow it runs, so a step's option or action can tell which workflow to check.

The workflow hook model already registers its child nodes in the constructor: the hook label, MandatoryWorflow, IsEditable and others. It also holds a catalog workflow and RedefinedWorkflow, which are approval workflow models, not a plain name. Steps now get Options, and actions get a WorkflowHook, and both of those carry this hook type. The dialogs reading them want a simple string naming the workflow to check against the team. Digging a name out of RedefinedWorkflow or the catalog workflow would push that fallback logic into every reader, so I prefer a single string field.

I add WorkflowName as a StringValueNode and register it with AddChildNode next to the other children. A property that is declared but not registered would probably not bind or serialize with the tree. Whatever fills hooks from the profile still needs a look so that it actually sets the name. A test should check that a new hook has the node as a child, and that a name set on it reaches an option's or action's WorkflowHook.